On a site's first startup, the link keeper creates its redirect table but never attaches the page move, publish and delete handlers. Pages moved before the next restart therefore get no redirects recorded. The handlers should be active from the first run, right after the table is created.

In the startup initialization, once the connection string is resolved, the code checks RedirectDbHelper.RedirectTableExists. If the table is missing, it calls CreateRedirectTable and then returns early. That return skips the lines that subscribe PermanentLinkKeeper.Page_Moving to DataFactory.Instance.MovingPage and attach the publish and delete handlers. So a fresh install does nothing until the application restarts, and moves made in that window are lost. Nothing indicates the table is unusable right after creation, so the early return looks like a mistake rather than a guard.

The fix is to drop the return and let execution fall through to the handler wiring. I could instead call the initialization recursively or re-check existence, but that adds nothing. The header comment describes the early-return behaviour, so it needs to be rewritten to say the handlers are attached after creation. One thing still needs a look: if CreateRedirectTable can fail without throwing, the handlers would write to a missing table. A test should start with no table and check that a page move records a redirect on that first run.